When the structural openings form runs as a modal dialog and processing stops early, it leaves the document's transaction and transaction group open. This happens when there are no element pairs to process or no family symbol is chosen. When no family symbol is chosen, the progress indicator also stays visible. Both early exits should close cleanly so the document isn't left in an inconsistent state.

In the processing routine, `rowsToProceed.ExtractElementPairs()` can return an empty list. In that case the code hides the progress UI and returns. Later, if `selectedFamilySymbol` is null, it returns without even hiding progress. In modal mode a transaction and a transaction group are probably started earlier in this flow through `bidData.COData.DocManager.DocH`. The normal path presumably commits them, but these two early returns skip that, so the modal session ends with both still open.

I'll handle each early exit the same way. When `FormDialogType` is `FormDialogType.Modal`, I'll call `CommitTransaction(true, false)` and then `CommitTransactionGroup(true)`, in that order because the transaction sits inside the group. The null-symbol branch also gets `ProgressUtilities.Hide()`. I could restructure the method around a single try/finally, but that is a wider change than these two branches need. It's still worth checking that non-modal mode really opens no transaction here, and that committing at this point is the right choice rather than rolling back. Tests should cover both early exits in modal mode and confirm that afterwards no transaction or group is open and progress is hidden.